The world editor has several related faults. Opening it can fail because the spawn zone panel's controller is not found while the panel is hidden. Placing, moving, rotating, scaling or deleting objects does not mark the world as having unsaved changes. Undo can still run when the oldest state is reached. The load and unload toggles of a final position zone neither show the selected zone's flags nor change them. Editing, undoing and saving should behave consistently, so users neither lose work nor corrupt the undo history.

At startup the controller hides ObjectProperties and then asks SpawnerZoneProperties for its SpawnerZoneUIController with the plain GetComponentInChildren. That overload skips inactive objects. The spawner panel is probably inactive at this point, either because it sits under the properties panel that was just hidden or because it is hidden itself. The lookup then returns null and Initialize throws. Passing true to include inactive children fixes this without reordering the startup or activating the panel just to find the controller.

PendingSaveChanges is set in the property handlers, such as the final zone toggle, but not on the cursor paths. PlaceObject, OnObjectMoved, OnObjectRotated, OnObjectScaled and OnObjectDeleted all leave it untouched, and OnObjectRotated and OnObjectDeleted are empty. The flag probably drives the unsaved-changes prompt, so a world changed only through the cursors looks clean. I will set the flag in each of these callbacks and right after PlaceObject in the grab state. Setting it on every move callback, including during a drag, is harmless because it is only a boolean.

Undo compares GetCurrentStateIndex() against GetStateCount() - 1 using <=. The manager treats state 0 as the newest, so undo moves towards higher indices. At index count-1 there is nothing older, yet the check still passes and would step past the last state. Using a strict < allows undo only when an older state exists. This also covers a fresh world with a single state, where undo should do nothing at all. Redo's bound needs a look for the same kind of mistake.

For the final position zone, the properties panel only activates finalPositionZoneData when it shows the zone. The toggle handler calls SetZoneType and stores GetZoneType() without ever reading the toggles, so the stored type never depends on them. I will fill LoadToggle and UnloadToggle, found under FinalPositionZoneToggles, from loadZone.LoadZone and loadZone.UnloadZone using SetIsOnWithoutNotify. That way, selecting an object does not fire the handler, which would record a spurious property change and set the dirty flag. In the handler, I will copy loadToggle.isOn and unloadToggle.isOn onto the zone before SetZoneType. Those paths must match the scene's child names.

Tests should check that the editor opens with no errors or exceptions in the log. They should check that each cursor action (place, move, rotate, scale, delete) sets PendingSaveChanges. Undo at the oldest state, and on a new world, should leave the state index unchanged. Selecting a zone should show its flags in the toggles without marking the world changed. Flipping a toggle should change the zone's stored type, and that type should survive a save.